Running the graph display under Mono shows three faults. Ctrl+wheel zoom throws, because Mono hands the wheel handler a plain MouseEventArgs. The cursor time readouts on the axes show stale values, because the axes are drawn before the display range and offsets are worked out. Clicking a pane can leave the previously focused pane still bordered as selected. All three should behave as they do on .NET, so the viewer works the same on Linux.

The wheel handler casts e directly to HandledMouseEventArgs so it can set Handled and stop the default scroll. On .NET that cast holds. Mono passes a plain MouseEventArgs, so the cast throws. I will use an `as` cast and set Handled only when it succeeds. Under Mono there is nothing to mark, so skipping the mark is all I can do. A test should call OnMouseWheel with a plain MouseEventArgs while Ctrl is held, and check that XD0 and XD1 narrow inside the full range.

In the paint routine, DrawAxes and DrawVAxes run straight after offset_y is computed. That is before Cur_YD0 and Cur_YD1, off_Y and off_X are set for the current range. The cursors' time readouts are drawn with the axes, so they read values from the previous pass. The reorder moves the two calls, still under !hideAxis, to just after the block that sets the offsets and before the per-type drawing. The graphs still paint over the axes as before, so layering should not change.

In the Enter handler, a click without Ctrl or Shift calls parentPane.ClearBorders, then SelectCurrent. Mono raises Enter before focus moves, so the pane that still holds focus probably gets its border back afterwards. I will clear Border on any sibling in Parent.Controls that is still Focused. The foreach assumes every sibling is a SinglePlotterGraphPane, which needs a check. Tests can then select panes with Select() instead of setting borders by hand.